The component classes in the materials-management namespace compare and raise result codes as bare numbers. Examples are checking whether GetChild returned code 30, raising 2029 when a related record is not effective, and raising 28011 for an invalid property value. Some sibling classes instead spell the same check as ResultCode.CONTINUE_OPERATION, which reads like something else entirely. Readers cannot tell what these codes mean, and one class can drift from another. Every place in these components should refer to these codes by their meaning and be consistent across classes, with no change in behaviour.

In this purchase-order-request component, the child accessors for PurchaseOrderDelivery and RequisitionLine call GetChild with the create flag set. They then test whether resultReturn[0].Code equals 30. When it does, the accessor writes the foreign key from _purchaseOrderRequestBaseData (PODELIVERYKEY or REQUISITIONLINE) onto the component it just created, so a "null record" child carries the right key. In the validation path, a dirty key pointing at a loaded but non-effective child produces a Result with code 2029 and the Component_ErrorNotEffective message. Across the typed SetValue branches (String, DateTime, Int32, Double), an unconvertible value produces a Result with code 28011 and Component_ErrorInvalidValue.

The problem is readability and consistency, not behaviour. The numbers are magic values. Other classes in the namespace express the same idea in three different ways: bare int literals, long literals like 30L and 2029L, and ResultCode.CONTINUE_OPERATION in the delivery component. CONTINUE_OPERATION is a misleading name here, because the check really means "the child was created and loaded with a default key, so fill it in". Anyone searching for where that condition is handled cannot find it reliably.

I'll use named members everywhere. ResultCode.ComponentLoadedWithDefaultKey replaces 30 and CONTINUE_OPERATION. ResultCode.ComponentInvalidValue replaces 28011. The not-effective code becomes CoreMessages.COR2029. That code is a message identifier rather than a general result state, so it belongs with the message catalogue, not with ResultCode. I considered reusing CONTINUE_OPERATION throughout, since some code already uses it. I rejected that because its name describes a different intent and would keep the confusion. Everything in these components must resolve to the same numeric values as before. ComponentLoadedWithDefaultKey has to equal 30, ComponentInvalidValue 28011, and COR2029 2029. I still need to check that CONTINUE_OPERATION is also 30; the delivery component compares against it and is switching to the same new name, which only preserves behaviour if the two share a value.

The types need care. Result's code is compared against 30 and against 30L in different files, so it is probably a long, and the constants must be typed or convertible so that both the equality checks and the Result constructor overloads still bind. If the names are enum members rather than long constants, every comparison and constructor call must still compile without explicit casts. I need to confirm that for whatever form the definitions take. Severities stay as they are, and I won't normalise them. This file raises the not-effective result as ResultSeverity.Error, while the attachment component uses ResultSeverity.Critical.

Beyond this file, the same substitution has to be applied to the line-item status history, purchase-order attachment, and purchase-order delivery components, plus any other component with these literals. I'll search the namespace for 30, 30L, 28011, 2029 and CONTINUE_OPERATION near Result and GetChild usage, so that none are missed. Any using directive needed for CoreMessages also has to be present in each touched file.

For tests, I want to pin down the numeric values of the new constants so an accidental renumbering fails loudly. I'll also check that GetChild returning the default-key code still causes PurchaseOrderDeliveryKey and LineItemSingleKey to be set from the base data. Setting a non-convertible value on a property should still yield code 28011 with Error severity. A dirty key to a loaded, non-effective child should still yield 2029.